Every component that reads the suite's server settings opens "ServerSettings.xml" with a lowercase extension. The settings file is expected to be "ServerSettings.XML", so every reader should build that same path with the uppercase extension. That way no lookup depends on extension case, and all the modules agree.

In this Mail_Analytics method, the settings path comes from string.Format over the folder returned by SPOnlineReporter.GetInventory.getLogFOlder(). The result is "<log folder>\Pelvera Office 365 Management Suite Settings\ServerSettings.xml", and that string goes to SPOnlineReporter.DatabaseSettings to get the connection method. The same format string is copied across many modules (SPOnlineReporter, IxneVio, MailExport, MailboxPermission and others). So the extension has to change everywhere, or some readers will still ask for a different file name than the rest.

I could pull the path into one shared helper. Since every call site keeps its own inline string.Format, though, I'll keep the change small and just switch the extension to "XML" in each one. The nearby comment still says "ServerSettings.xml", so I'll check whether it should match. The code that writes this file probably needs a look too, so reader and writer agree. A test should check that the built path ends in "ServerSettings.XML" under the settings subfolder.